When the exported rota PDF is fitted to one page, the shrink check ignores the table's header row, so a page can count as fitting while the last body rows run into the footer. The fit decision should count the header row as well as the body.

The PDF layout loop lowers fontScale by 0.06 per pass and recomputes padding, textLineHeight, minimumRowHeight, headerTextHeight and the font sizes. Each pass it rebuilds tableRows, because wrapping depends on the body font size. It stops when totalBodyHeight fits within tableAreaTop - contentBottom, or when the scale reaches 0.5. The table's own header row is drawn in that same space, but the test leaves headerTextHeight out. So the loop can stop one or more passes too early, and the bottom rows land over the footer even at scales above the floor.

The smallest fix is to add headerTextHeight to totalBodyHeight in the break condition. Shrinking tableAreaTop would be wrong, because that value probably also places the header. The 0.5 floor stays, so at that scale the rows can still overflow, and the comment should say the header row counts too. A test should use a row count that fits without the header but not with it, and expect a smaller scale than before.